In the army cleanup that removes all armies owned by a character, the temporary list is named `charidList`. The name suggests it holds character ids, but it holds army uids. The name should say what the list holds, so readers stop misreading the removal loop.

The method walks `mArmyDic`, whose keys are army uids mapped to Transforms. For each army whose `owner` equals `charid`, it records the key. After the walk it destroys each recorded army's GameObject with `DestroyImmediate` and removes the entry from the dictionary. The two-pass structure is deliberate, because removing entries while enumerating throws, as the existing comment notes. The list is called `charidList`, but it collects dictionary keys, which are uids. It never holds character ids, and the name invites confusion with the `charid` parameter it is compared against.

I am renaming it to `uidsToRemove` and keeping the gather-then-remove approach. Removing inside the enumeration, or filtering some other way, would change behaviour for no gain. This is a pure rename inside one method, so no callers or other code are affected. Behaviour stays identical, so existing tests of owner-based army removal should pass unchanged.